The IT6800A control form does not build. Its code uses instance fields that are never declared: the hardware address, measurement data, range limits, saved parameters, the language table, the decimal-point and CSV-delimiter settings, the guard flags for knob and switch events, and the worker threads. It also calls a language-file reader and a locale query that do not exist, and the locale query is a Windows-only API that Mono on Linux lacks. We want the form to compile and start under Mono on Linux, launched as Language then HardwareAddr on the command line, with translated captions and a usable CSV delimiter.

The form's methods already use a set of fields that nothing declares. They include FiHardwareAddr, FcMeasureData, FcMaxMinValue, FSetParamter, FlanguageList, FsDecimalPoint, FsCSV, the FbFirstRun and FbKeyChangePosition flags, and the scan, program, GO/NG and measure threads. The shared types for them (CMeasureData, CMaxMinValue, CSetParamter and the delegates) are being set up in their own file, and the instrument interface is in IT9000InterfaceDll. So this file needs the declarations plus the Collections.Generic, Threading and IT9000InterfaceDll usings. I am also adding short comments on the two flags. FbFirstRun stops a knob or switch event from writing back when the code itself moves the control. FbKeyChangePosition makes a key press send the next knob position once.

The language update method's documentation says it replaces captions only when ReadUILanguage returns a table, and keeps every text when it gets null. I am writing the reader to match that. It loads the XML with XmlResolver set to null, walks the root's Language elements, and picks the one whose Name attribute matches. It fills a dictionary from each Item's Key and Value and returns null if no language matches. When a Key repeats, the later Value wins, because I assign through the indexer rather than Add. A missing file throws from Load, so the caller probably has to check for the file first; that is still to look at.

The constructor gets the list separator through GetLocaleInfo with LCType 12, then keeps only text[0] as FsCSV. On Linux there is no kernel32. I could change the constructor to read CultureInfo directly. Instead I am keeping its call unchanged and providing a private static GetLocaleInfo with the same signature. It appends CurrentCulture.TextInfo.ListSeparator to the StringBuilder and returns its length. It ignores Locale, LCType and cchData, which is acceptable only because the constructor asks for nothing else. If a culture ever gives an empty separator, text[0] would throw. That is worth checking.

Tests should cover three things. First, a language file with two languages returns the right table, and one with an absent language returns null. Second, FsCSV matches the first character of the current culture's ListSeparator. Third, the form can be constructed the way Program.Main builds it, with defaults of "English" and address 0.